Sending the pool of unsent orders and returns is unreliable. When several orders are pending, their requests run at the same time, and as they finish they change the same list that is still being read, written to disk or added to. This can throw mid-send, lose or duplicate entries, or leave a corrupt pool file. If a send attempt fails in an unexpected way, later attempts to flush the pool silently do nothing until the plugin restarts. Sending the pool should stay parallel but tolerate these overlaps, and a failure in one attempt should never block the next.

Right now `SendAll` builds its tasks with `_ordersToSend.Select(TrySendOrder).ToList()`, enumerating the live list. Each `TrySendOrder` awaits `PostOrder` and then calls `_ordersToSend.Remove(order)`. The comment there assumes the removal only happens after `ToList` has built every task. That holds only if every continuation waits. If a post completes synchronously, the removal runs during the enumeration and `List<T>` throws for modifying a collection while enumerating it. If posts finish on pool threads, several `Remove` calls hit the same non-thread-safe list at once. `TrySendReturn` and `_returnsToSend` have the same shape.

The lists are also touched from outside `SendAll`. The methods that queue an order or a return add to the list and immediately serialize it to disk, and `SerializePool` serializes both lists. Any of these can overlap with an in-flight removal, so serialization can enumerate a list while it changes. A send that fails elsewhere probably lands in the queue method at an arbitrary moment, too. The other flaw is `_sendIsRunning`. It is cleared on the early return after failed orders and at the very end, but if `SerializePool` or anything else in between throws, it stays true. Every later `SendAll` then returns immediately and the pool is never flushed again.

I want to keep the sends parallel, because the "three requests in flight together" behaviour is intentional. Sending one at a time would slow the flush. So I make each list its own lock and keep `List<T>`. A concurrent collection is a poor fit here: I need removal of a specific item and plain JSON serialization of the contents. The lists are private, so locking on them is contained. Under that lock I take a snapshot with `ToList()` and start the tasks from the snapshot, not the live list. Each `Remove` is wrapped in the lock, the queue methods do their add and file write as one locked block, and `SerializePool` writes each file under its list's lock. The whole body of `SendAll` after setting the flag goes into try/finally, so `_sendIsRunning = false` runs on every exit, including the early return when orders fail.

Some edge cases. An order queued after the snapshot is not sent in this round, but it stays in the list and is written to disk, so the next `SendAll` picks it up. The two files are written under separate locks, so they are not one atomic pair. That matches today, where each file is written on its own. Holding the lock across `File.WriteAllText` makes a queue call wait briefly on disk. In exchange, the file always matches a consistent list. The `Count` reads in the log lines stay unlocked; they are only informational. The rule that returns are held back while any order is still unsent stays as it is.

The cache service has a similar problem: its background write and its cleanup write can interleave. It gets its own lock object around the snapshot-and-write, so the last write holds the latest state. That sits alongside this change rather than inside it.

Tests should pin down that `SendAll` with several pending orders, whose posts complete together or synchronously, does not throw, ends with an empty pool, and leaves an empty pool file. Orders queued while a send is in flight must survive into the next round. A failure inside `SendAll`, such as a failing write, must not stop a later `SendAll` from running.